The methods that download or update tables through TableDown and TableUpdate use unclear local names. sTables holds a single table name, sTable holds a JSON-serialized list, and sUpdateTimeField holds an update-time value. This plural/singular mix-up makes the calls easy to misread, for example assuming several tables are handled, or that the JSON is a table name. I want the locals in these methods renamed so each name says what it holds. Behaviour must stay exactly the same.

The methods I'm touching all follow the same pattern. They put a table name in a local called sTables, serialize a list with JsonConvert.SerializeObject into a local called sTable, and pass both to TableUpdate with 0 as the last argument. The material download does the same with sTables and sUpdateTimeField passed to TableDown. These names work against the reader. sTables is only ever one literal, such as "tb_material", "tb_table", "tb_table_type" or "tb_original_product". sTable is not a table but its JSON payload. sUpdateTimeField is an empty string passed as the update time. That is the whole problem: misleading names, no logic fault.

I'll use tableName, tableJson and updateTime. They describe the contents, and they are the same in every method, so the repeated blocks read alike. I'm not pulling the repeated serialize-then-TableUpdate block into a helper. Each method deserializes and handles postResults in its own way, and a helper would turn a pure readability change into a behavioural one. I'm also leaving sResult, with its hungarian prefix, and postResults alone so the change stays narrow. The comments about the empty update time and the trailing 0 stay where they are.

Each rename is local to a try block, so nothing outside these methods refers to the old names and no other file needs editing. I do need to check that the new names don't shadow a field or a parameter already named tableName, tableJson or updateTime in the enclosing methods. Behaviour does not change. The same literal strings, the same serialized list and the same arguments reach TableDown and TableUpdate. The existing tests should pass unchanged. The useful thing to pin down is that each call still receives the right table name and payload.